When a call's proxy point is reconnected to its call point by a re-INVITE, as happens after a T.38 relay, and the phone refuses that re-INVITE (for example with 488 Not Acceptable Here), the reconnection never completes. The caller waiting on the connection is left hanging. It should instead finish promptly and report the refusal as an error, so that callers can react to it rather than stall indefinitely.

When a point connects to its peer through a re-INVITE, it calls BeginModifySession and handles the result in an anonymous callback. That callback calls EndModifySession, then proxyStream.SetRemoteSDP, then OnConnectedPoint, and only then op.DoCallback. If the phone answers with an error, EndModifySession probably throws. The exception leaves the delegate before op.DoCallback runs, so the caller's callback never fires and EndCreateOrModifyConnection is never reached. I could let the exception propagate, but it would surface in the session's completion context, not with the caller who asked for the connection. So I'll wrap those steps in a try, hand any exception to op.OnException, and always call op.DoCallback. EndCreateOrModifyConnection can then report the error to the caller.

The test reproduces the T.38 sequence. It places a call to 725 whose script accepts and waits. It finds the SipCall by Call-ID and gets its proxy point through BeginGetPoint. On the processor, it destroys the connection in both directions and then calls BeginCreateOrModifyConnection back to call.callPoint. The phone receives the re-INVITE and answers 488. The test pins down two things: the callback fires within 5000 ms, and EndCreateOrModifyConnection raises an exception.

I also want the T.38 answer to endpoint1 to carry the proxy's first address, localAddress1, not localAddress2. The fax test will show this by sending its media from another own address, OwnAddress(), and checking that the answered address matches it.